The view model for the calibration tab carries using directives for namespaces it no longer needs, such as commands, cards, models, views and test services. The calibration view models are being reorganized, so these stale imports should go to keep dependencies honest and the file clean.

This file sits in the CalroVex.MercuryTgaViewModels.ViewModels namespace. It imports CalroVex.InstrumentMercuryTga.Actions.Commands, CalroVex.InstrumentSupport.Cards, CalroVex.MercuryTgaViewModels.Models, CalroVex.MercuryTgaViewModels.Views and CalroVex.TestServices.TGA. After the calibration work moves into dedicated contracts, such as a DTA auto-calibration interface under ViewModels.Calibrations.AutoCalibrations, nothing left in this file should reference types from those namespaces. The Views and TestServices imports matter most, because a view model should not depend on views or test services. I am removing only those five directives. The Nodes, Transducer, CORTEX, PCU and notification imports stay, since the remaining code probably still uses them.

I also need to drop a stale import from another file. The real check is that the solution builds with no unresolved types. Removing a namespace cannot bring out an ambiguity, so I need not look for one. No behavior changes, so the existing calibration tests should pass unchanged.